When the user closes the main client window or logs out, the "是否要关闭系统" confirmation appears a second time after they have already answered Yes. Logging out and back in is also broken: the new main window shows the previous session's open tabs, and the clock timer stays stopped. Closing or logging out should ask once, and after re-login the main window should start fresh with a working timer.

The close and logout commands each ask for confirmation and then call Window.Close(). MainWindow keeps its own IsLogout flag, which is probably checked on closing to decide whether to ask again. The commands never set it, so the user gets a second prompt. Logout also closes the window before showing LoginView, and the app may shut down once its last window is gone. Because the view model is a shared instance, the next MainWindow reuses it. Its tab list is still filled, and OnWindowClosed has already stopped and disposed Timer. The cached Window still points at the old, closed window.

I'll make IsLogout internal and set it to true in both commands once the user confirms. In logout I'll show the new LoginView first and close the window after, so there is always an open window. OnWindowClosed will clear Timer to null and replace TabList with a new empty collection, the same reset logout implies. The menu-loading method will then create and start a 1000 ms timer when Timer is null. I prefer this to keeping the timer alive across windows, because then it is disposed together with the window. The base Window property has to clear _window on Closed so the next access finds the current window; the cast to MainWindow depends on that. A test should check for one prompt per close, an empty tab list after re-login, and a running timer.